The test helper that answers modal dialogs is defined at the bottom of the group appointment test file under an unclear German name, yet several test classes rely on it. It should become a shared helper with a plain descriptive name, so tests read clearly and don't depend on an unrelated file.

Today `Bedienung(Of T As Form)` sits after `GruppeTerminTests` in the same file. It starts a `Timer` with a 200 ms interval. On each tick it looks through `Application.OpenForms` for forms of type T that are modal and visible. For each one it stops the timer, runs the supplied handler, closes the form if it is still visible, and restarts the timer. Disposing the helper disposes the timer. The series dialog tests, the calendar form tests and the new-appointment grid tests all use it, so they silently depend on the group test file. The name also says nothing about its job to an English reader.

I will rename it to `DialogAnswer` and move its definition out of that test file into a shared place, probably its own file, which still needs settling. I will keep the timer logic exactly as it is, because this is only a rename and relocation. Every `Using ... As New Bedienung(Of ...)` has to change, including both in `GruppeTerminTests` and the ones in `SerieDialogTests`, `CalendarFormTests` and `TerminGridNeuTests`. I still need to search for any other callers. No new test is needed. The existing dialog-driven tests should compile and behave as before, and that is the check.